When more than one catalog sits under the commerce root, the product and product-kit import does not reliably use the current store's catalog. It takes whichever catalog comes first. If another store's catalog is listed ahead of the channel's own, new products, variations and kits are created in the wrong store's catalog. This is most visible when their category does not exist yet. Imports for a channel must always land in that channel's store catalog, however many catalogs exist. Otherwise stores in a multi-store setup end up with each other's products.

Right now the catalog import step resolves `_catalog` lazily. It gets the root link from `_referenceConverter`, lists the `CatalogContent` children in the selected language, and takes `.First()`. That is fine with a single catalog. With several, the result depends only on ordering, so a second store's catalog saved ahead of ours becomes the target. When an entry's category is not found, the new node is probably created under `_catalog`, and that is where things go astray.

The fix is to pick the catalog by identity instead of by position. The channel already knows its store through `IChannelConfiguration.StoreId`. `ICatalogCodeResolver.ResolveCode` turns that into the catalog's code, which I compare against `CatalogContent.Name`. I inject both through the constructor with the same null guards as the other dependencies. I'd rather use `.First(predicate)` than `FirstOrDefault` with a fallback to the first catalog. A silent fallback would bring back the exact bug. Throwing when the store's catalog is missing makes misconfiguration visible. The comparison uses plain `Equals`, so it is case-sensitive. Whether catalog names are always stored the way the resolver produces them still needs a look.

The product importer has the identical `.First()` lookup, so it needs the same two dependencies and the same predicate. Any container registration or manual construction of these classes has to supply the new arguments, and that is worth checking. For tests, the support site gets a helper that saves a "store0" catalog under the root ahead of the channel's own. It returns a function that reports an entry's parent catalog name. The tests then stage a product and a kit whose category ('Z') does not exist yet, run the module, and assert that the product, variation and kit all land in "store1".